In the C# binding for `DocumentAssembler.AddPages(Document, uint[])`, the local buffer wrapping the pinned page-index array is named `tmpImgData`. The name has nothing to do with pages, so the method is confusing to read. The local should be renamed after the parameter it wraps, with behaviour left exactly as it is.

Today `AddPages` pins `pageIndexes` with `fixed`. It wraps the pointer and length in a `pdfcore.MarshalBuffer`, passing 0 as the length when the array is null. It then calls `pdfcorePINVOKE.DocumentAssembler_AddPages__SWIG_0` and rethrows any pending SWIG exception. All of that is correct. The only problem is the local name `tmpImgData`, which suggests image data and misleads anyone reading or debugging the method.

I'll rename it to `pageIndexes_buffer`, following the pattern of the parameter name plus a suffix. That ties it clearly to its source, and the same pattern works for other buffer parameters. The pinning, the null-length guard, the native call and the exception check all stay the same. The name is probably produced by a shared typemap rather than typed by hand. Other generated methods that marshal arrays into a `MarshalBuffer` may carry the same stale name, so the typemap and those methods still need a look. Because nothing behavioural changes, the existing `AddPages` tests, including any that pass a null or empty array, should keep passing untouched.